The test for product settings only checks the low-level INI call against a temporary file, and then checks that every setting falls back to its default when no ProductDef.ini sits beside the test host. Nothing confirms that StaticData really reads a ProductDef.ini placed next to the running executable and turns its values into the right CustomINISettings. A broken mapping or a broken default would go unnoticed. The test should load a real ProductDef.ini through StaticData and check every resulting setting, covering both keys that are present and keys that are absent.

Today the test writes a ProductDef.ini into a temp folder and calls GetIniInfo.GetPrivateProfileString on it directly. It checks the returned length, the trimming of "Test Long Name", the removal of quotes around "yes", and the fallback for a missing key. It then calls StaticData.InitCustomINISettings with no ini beside the test host and asserts the defaults. So each half covers one piece, but nothing covers the path where StaticData finds a file, reads it and maps the values. The cause is that StaticData looks for ProductDef.ini beside the running executable. In a test run that means the test host's folder, and I cannot point it anywhere else.

I could drop a ProductDef.ini beside the test host. That folder is shared, though, and the file would leak into other tests and depend on cleanup. I could also give StaticData a path parameter, but that changes production code just for a test. Instead I'll add a tiny console program that calls InitCustomINISettings and prints every CustomINISettings field joined by "|". The test copies it into a fresh temp folder along with IPSurveillance.dll, its config, SolviRex.dll and libkernel32.so. That last one is probably what lets the kernel32 calls resolve under mono. The test then runs it with mono and compares the output. I'll read stdout fully before WaitForExit so a full pipe can't stall the process, and delete the folder before asserting.

The ini content should cover several edge cases at once. The section is written as [customdefine], which tests case-insensitive section lookup. AppProductLongName has extra spaces that should be trimmed. AppProductShortName is quoted, so the quotes should be stripped. DisplayPerformance=YES is uppercase and should read as true. DisplayMultiLngUI=no should override its default of true. The expected line is "Test Long Name|TLN|admin|admin||True|False|False|False". That also confirms that the keys left out get their defaults: DefaultDeviceAccount and DefaultAppAccount become admin, VersionTailString stays empty, and both flow-rate flags are false.

Beyond the test itself, the build has to place the probe executable and those dependencies in the test output folder, or the copies will fail. I still need to check how that is wired up. The System.Text import goes away because StringBuilder is no longer used, and System.Diagnostics comes in for Process. The test now pins down the whole chain from file to settings object in a single assertion.